The quantitation and analysis classes are full of explicit casts that add nothing. The data set is cast to `QuantitationDataSet`, data access to `IIcpBaseDataAccess`, peak and compound rows to the `QData` row types, and `this` to its own scripting interface. These casts make simple lookups hard to read. If the declared types are ever narrowed they hide mistakes, and they suggest a runtime conversion that does not happen. I want these call sites to read as plain, directly typed calls. Behaviour must stay exactly as it is: the same lookups, chromatograms, spectra and script hooks.

Most members of this class go through a cast before doing anything. `SelectPeak` and the primary-peak property cast `DataSet` to `QuantitationDataSet` before calling `Peak.FindByBatchIDSampleIDCompoundIDPeakID` or `FindPrimaryPeak`. The full-chromatogram method casts `Compound.Sample.DataAccess` to `IIcpBaseDataAccess` before `GetChromatogram`. The custom-expression and scriptable-quantifier hooks cast `QuantitationDataSet.PeakRow` and `Compound.CompoundRow` to the `QData` row types before handing them on. Sibling classes repeat the same pattern in several places: qualifier chromatograms, spectrum and average-spectrum reads, data-access open and close checks, peak-row reuse, and the `CpdAnalyze` call.

These casts only read cleanly if the static types already match their targets, or if the `QData` names refer to the same row types. So before dropping any cast I need to confirm each declared type: the type of `DataSet`, of the sample's `DataAccess`, of the local `dataAccess` and `batchDataSet` fields, and what `QData` resolves to. Where a cast is a real downcast today, removing it would either fail to compile or quietly change which overload gets picked. Those two outcomes are what I'm checking for. The compiler is the main guard here, since a type mismatch turns into a build error instead of an exception at runtime.

I'll do this by deleting the casts, not by adding typed wrapper properties or helpers around the untyped members. Helpers would still leave a cast somewhere and would widen the API for no gain. The conditional assignments of the script hook targets in the related classes, `scriptableQualifier` and `scriptableBatch`, also don't need `(IScriptableQualifierIon)this` or `(IScriptableBatch)this`. The class converts implicitly to its interface, so the conditional already has the interface as its type. The choice of hook target stays the same: the registered script component if present, otherwise the instance itself.

Null cases need a moment's thought but don't change. Casting a null reference to a reference type yields null without throwing. So `FindPrimaryPeak` still returns null when there is no primary peak, and the `dataAccess != null && dataAccess.IsOpen` guards behave as before. A null `MZ` still makes the typed row throw when it is read, and the MZ is still truncated to an integer for the full-chromatogram lookup. `SelectPeak` with an unknown peak ID still throws and leaves the primary hit unchanged. None of that logic moves.

Mostly the build verifies this, but existing tests should also confirm that behaviour is identical. Cover `SelectPeak` with known and unknown IDs, and the primary-peak property with no primary peak. Check that the chromatogram is requested with the truncated integer MZ and the same `DataUnit`. Check that each scriptable hook receives the same compound row and peak list. Check that the default hook target is the instance itself when no script component is supplied. A grep for leftover casts to these same types in the untouched files would show whether the cleanup is complete.